Loading a Photoshop file into a blank Fireworks page that is part of a packed layout is not covered by any test. The page should come back with the PSD's layers (an opaque base and a smaller partial accent layer) correctly placed after a restart, and that needs to be pinned down.

The Fireworks tests already cover cases such as previewed page frames keeping their source delays and state names. Nothing yet exercises "ReplaceFireworksPreview" with a PSD on a page that starts blank. I want a test for that path. It calls AddBlankPages, packs the documents into a layout with Editor.PackPages(Docs, 8), and builds a 40×30 PSD. The PSD has an opaque full-size "Base" layer and a smaller "Accent" layer at an offset, which together cover full coverage, offset placement and alpha handling. The test then calls ReplaceFireworksPreview with the PSD path and true.

I check the result in a freshly started instance through Started() and VerifyFireworksPagePsd against the layout and Project(8), not in the live session. That way it pins down what is actually persisted, not in-memory state. VerifyFireworksPagePsd and the PsdFile builder's alpha option probably need a look to confirm they compare layer bounds and colors. No production code changes here.